SharedInfoInstaller cannot be constructed or used. Its static setup asks the runtime for the class under the "ST.AI.Installer.dll" assembly and "ST.AIs.Installer.PureInstaller" namespace, but the class is registered under the MELRERO names, so the lookup fails. It should resolve like the other pure installers, so InstallBindings can be called on it.

The static constructor of SharedInfoInstaller resolves its native class pointer with IL2CPP.GetIl2CppClass("ST.AI.Installer.dll", "ST.AIs.Installer.PureInstaller", "SharedInfoInstaller"). The managed namespace is MELRERO.AIs.Installer.PureInstaller, and the class probably lives in "MELRERO.AI.Installer.dll". The ST strings don't match, so the lookup yields no class, and il2cpp_runtime_class_init then runs on a bad pointer before any method lookup. PlayerAITypeData has the same ST-prefixed lookup and needs the same fix. The rest of the ST strings in the project still need a check.

I'll change two of the three strings to the MELRERO assembly and namespace and keep the class name. The call order stays as it is: resolve the pointer, then run the class init. Tests should construct SharedInfoInstaller both with no arguments and from a pointer, and check its InstallBindings method token, which the test table gives as 0x0600000A. The program entry should also call InstallBindings on it.